The spinning loading-indicator helper on the `UI` class is named `Preloder`, which is a misspelling. It is awkward to find, easy to mistype, and inconsistent with the `Preloader` texture names beside it. Every use across the menus, the launcher, the game screens and the maps screen should read correctly, and drawing behaviour must not change.

Today the `UI` class draws the spinner through five `Preloder` overloads. The base overload rotates the texture by progress times 360 degrees about the rect's center. One overload centers a square of a given width inside the rect. Others default the progress to `Time.realtimeSinceStartup`, and the simplest one defaults the texture to `UIResources.Preloader`. The name sits right next to `UIResources.Preloader` and `UI.PreloaderBig`, so the misspelling stands out and invites mistakes.

I plan a straight rename of all overloads to `Preloader`, with the internal delegating calls renamed too. The alternative is to keep `Preloder` as a forwarding alias, but that leaves two names for one thing, so I won't add it. All call sites have to move in the same step or the build breaks: here the Maps list and the room buttons, plus NetworkMenu, Authorization, GameIO, MenuIO, WorldLoading, LauncherIO and SocialTop. I should still search the whole project for any remaining `Preloder` references, including in scenes or other scripts. There is no behaviour to test beyond a clean compile and the spinner still rotating on screen.